Three data-layer classes give wrong results. Reading a dashboard level column record (CLS_CONF_NIVEL) leaves Estatus empty, even though the table holds it. Inserting a key field through CLS_DOC_CVE02.Insert returns 0 instead of the number of rows written, so callers cannot tell whether the insert worked. Adding more than one new row to a document table through CLS_Book_Document fails on save, because every new row gets the same uniqueidentifier. The wanted outcome: Estatus is loaded, Insert reports rows affected, and each new document row gets its own identifier.

In the CLS_CONF_NIVEL constructor, Columna and Col_Descri are read and trimmed, and Tipo is upper-cased, but Estatus is never copied from the row. The fix is to read it as Columna and Col_Descri are read, trimmed with ToString.Trim. In the test, the existing DashboardLevelColumnsAreRead case inserts 'A' for level 41. Adding Level.Estatus to the asserted array checks that it now arrives.

CLS_DOC_CVE02.Insert returns an Integer, but it gets it from SqlHelper.ExecuteScalar on the insert script. A plain INSERT returns no result set, so the scalar is probably Nothing, and that converts to 0. The method is meant to report rows affected, so ExecuteNonQuery is the right call. I should check that GetInsertScript emits a single statement with no SET NOCOUNT ON, or the count will not be 1. The test wraps the first Fields.Insert in an assertion that it returns 1.

The identifier problem is the interesting one. After FillSchema, and again after Fill, the constructor sets the DefaultValue of the DB_CONFIG.ObjectIdField column to Guid.NewGuid(). That expression runs once, so every row created by NewRow gets the same Guid. One new row works. Two rows collide, probably on a key or unique constraint when Update runs. Moving the Guid.NewGuid() call elsewhere does not help, because a DefaultValue is still a single fixed value. I need per-row generation, and a TableNewRow handler does that: it sets e.Row(ObjectIdField) to a fresh Guid each time NewRow is called. I register it once, next to FillSchema, and drop the second assignment after Fill, since the handler is already attached to the same table. Rows that Fill loads should keep their stored identifiers. Whether Fill raises TableNewRow at all still needs a look, but even if it does, the loaded column values should be written after the handler runs. A caller who sets the id explicitly after NewRow still overrides the generated one.

There is also a test-side tidy-up. NewColors currently creates the NALCPS schema itself if it is missing. That setup probably belongs with the shared fixture, so each helper does not repeat it. I will remove it from NewColors and confirm the schema is created before this helper runs.

For the document test, I add a second empty row to Header.dtDocument before filling in the first one and calling Update(True). That reproduces the duplicate-Guid case. The existing checks stay: the item is "Paper" and GetCve_Enc is 9. A new check asserts the total row count of Doc_Lines after the update. The expected 5 depends on the rows the test setup already places in that table, which I need to verify, so that the assertion pins down that both new rows were stored, not that the count happens to match.